In elimination phases, a one-leg playoff tie never gets a series check scheduled after its match in this scheduling path. CreerTourSuivant does queue one, so single-match ties should be handled the same way here and get resolved.

Right now a check for each series is queued only when the leg index is past half the leg count (nb_match/2d) and nb_match is greater than 1. With three legs the midpoint is 1.5, so legs 2 and 3 each queue a check dated the day after the match. A one-leg tie fails the nb_match > 1 test, so no check is ever queued for it. The comment even records that this differs from CreerTourSuivant. That mismatch is probably why single-match ties are never settled when created through this path.

I'll widen the condition with an explicit "or nb_match == 1". That keeps the multi-leg behaviour exactly as it is. Dropping the nb_match > 1 guard would also work, since index 1 is greater than 0.5. But it depends on legs being numbered from 1, and that still needs a look, while the explicit clause doesn't. I'll also update the comment. A test should check that a one-leg tie gets exactly one check dated the day after its match, and that three-leg ties still get checks only after legs 2 and 3.